The QTd report browse form has fallen behind the shared report components it depends on. Canvas rendering, the data handed to the export report drawer, and the type setting on the gain and paper-speed selectors no longer match how the rhythm and VCG browse forms use the same base. The QTd form should render its leads, build its export pages from the same ECG data as the rest of the form, and show gain and paper speed as ordinary drop-down combo boxes. It also needs to build cleanly against the current components again.

The QTd form draws each lead on an EcgCanvas in three places. One redraws the current lead after scrolling, one lays out every lead and uses the last lead's point count as the scroll page size, and one checks whether any lead has reached the right edge. All three pass isArriveRight to canvas.Render by ref, along with the gain, scan speed, sampling rate and the 3.7795 pixels-per-millimetre factor for 96 DPI. Export images are built in a two-pass loop over the export size and its rotated size. Each pass constructs a ReportDraw from _waveDataInfo.

The shared pieces have moved on. Render probably now declares the arrival flag as an out parameter, because it is purely a result and the caller's value was never an input. The report base class that browse_Rhythm and browse_vcg derive from exposes the wave data as _ecgData, and browse_Rhythm passes _ecgData into its report drawing. The QTd form still refers to the older member name for export. The FennemexComboBox type enum also needs changing on this form: the gain and paper-speed boxes currently use TypeC.Single and should use TypeC.ComboBox.

I'm changing the call sites to out and not keeping some ref-taking overload alive. Out states the contract honestly, and it removes one way for a stale value to leak through. With ref, if Render ever skipped assigning the flag, the value from the previous lead would carry into the next iteration. The early return in the reach-right check could then fire on an old result. With out, every call must set it. Whatever initialisation isArriveRight gets at the top of those methods becomes redundant but harmless. For the export data I'm pointing ReportDraw at _ecgData, the same source browse_Rhythm uses. A local alias or a second copy would let the screen and the printed pages drift apart.

Edge cases: the reach-right loop skips leads whose array is empty before calling Render, so out does not change which leads are examined. In the layout loop, num still ends up as the point count of the last lead rendered, and leads skipped by the continue still do not contribute. The export loop still produces exactly two images, portrait and landscape. Only the data reference passed in changes. For the combo boxes, the DropDownList style, owner-draw mode and colours stay as they are. Only CtlType changes, so selection behaviour should match the other forms that use ComboBox.

Anything else in the project that calls Render by ref or uses the old member or enum name will need the same treatment. I still need to search for those. I also want to confirm that nothing in this form still reads _waveDataInfo expecting it to be populated once the base class fills _ecgData instead.

A test should open the QTd form on a known ECG file and check a few things. Scrolling redraws the current lead, and the scroll page size equals the last rendered lead's point count. The reach-right check returns true only when some non-empty lead actually hits the edge. The two export images contain the same waveforms as the screen. Gain and paper speed should also be checked to open as normal drop-down lists and to apply their selection.